The pump definition calculator needs to accept an additional, optional input when it computes a pump's curves, so that some callers can influence the calculation. Combined multi-pump curves have nothing to supply for it, and their head range, flow range and summed flows must come out exactly as they do today.

In the combination curve code, Compute on each pump's PumpDefinitionCalculator is called in two forms. Inside the curve loop it takes the pump id, the invert flag and the shared minHead and maxHead, so flows at the same index line up and can be summed. While gathering the head and flow range it takes only the id and false. The calculator's Compute overloads are getting an extra trailing argument. I am making it required rather than optional so that every call site has to decide what to pass instead of silently compiling against a default. This combination code has no such input, so it passes null at both calls.

The calculator must treat null as the current behaviour in both overloads, and that still needs a look. Other callers of Compute elsewhere probably need the same update. A test should check that combined curves and their min and max flow and head ranges stay identical to the results from before, and that calling Compute with null gives the same points as the old calls.